When an interactive calculation runs, the action that clears the output manager and later asks for its visible state sends these two notifications with an extra `true` flag. They should go out in the event channel's standard form instead. Batch runs should keep their earlier output.

Today the action calls `domainApplicationModel.ApplicationEventChannel.NotifyApplicationChanged` with `ApplicationChangeType.OutputManagerClear` before the calculation, and with `OutputManagerQueryVisibileState` afterwards. Both calls pass null data and a trailing `true`. The code comment says batch runs keep earlier output, so the clear is only meant for interactive runs. The query sits inside an `if (!IsBatchRun)` block. I plan to drop the trailing argument so both calls use the three-argument form. I still need to confirm that this form exists, and what its default means, before relying on it.

Passing `false` explicitly would also work. But if the default is what these notifications should use, the shorter call says that more clearly and follows the channel's own defaults. It is worth searching for other senders of these two change types that pass the same flag. I also need to check the output manager's handlers, which probably branch on it.

A test should check three things. An interactive run still clears output before calculating. It still queries visibility afterwards. A batch run does neither, so messages from several scenarios still build up.